When a worker's hours are saved through the hours register and the fee code adds fees, the system creates one extra entry for each additional fee code set up on that worker. Those extra entries are built knowing only the fee code and worker ids. They should be calculated against the actual fee code and the parent's worker, just like the main entry, so that worker hours and their extra fees come out right in figures such as the master project board.

Today the save handler reads the worker's additional fee codes as an array of `FeeCodeId` Guids and passes them to `TimeworkCalculator.Calculate`. In `CreateChildren` each child gets only `WorkerId` and `FeeCodeId`. The parent has its `FeeCode` and `Worker` loaded before calculation, but the children do not. Anything that prices a child from those navigations probably sees nothing, even though the worker's rate, such as a `UnitSalary` of 50, sits right on the parent. I could have the handler call `getFeeCodeByIdHandler` once per id, or let the calculator load fee codes itself. The first means a round trip for each code, and the second needs data access inside a domain service that has none. So I will project `p.FeeCode` from `WorkerAdditionalFeeCode` in the same query, change the calculator to take `FeeCode[]`, and give each child `FeeCode = feeCode`, `FeeCodeId = feeCode.Id` and `Worker = timework.Worker`.

Null handling stays the same. Machine entries still pass null, and the recursive `TimeworkModified(child, null)` call still means children never spawn more children. A worker with no extra codes gets an empty array and no children. One thing still needs a look. The projected fee codes are probably tracked entities, and the worker is now shared between parent and children. When `dbContext.Track(request.Timework)` walks the children, it must not mark the shared `FeeCode` or `Worker` rows as added or modified. The comments that speak of "keys" need rewording. A test should register hours for a worker that has an extra fee code with `AddFees` set, then check that the saved child entries carry that fee code and the parent's worker and that their cost is calculated.